Filtering SOP orders by analysis codes crashes whenever an order has no value in one of the analysis-code properties being filtered on. Such orders should simply fail to match the filter, and any error should reach the user through the normal error handling instead of escaping.

Inside the loop over sOPFilterVM.SOPAnalysisCodes, each non-empty code adds a predicate to predicate. The predicate reads the property named by AnalysisCode.AnalysisCode through reflection on SOPOrderReturn and calls ToString() on the result. When an order has null in that property, ToString() throws a NullReferenceException and the whole filter fails, though a null value should just not match. Switching to Convert.ToString gives an empty string for null. Because the loop only adds codes whose Value is non-empty, the comparison is then false and the order is excluded. An unknown property name still throws from GetValue on a null PropertyInfo. I am leaving that in place, and the comment will describe the new behaviour.

The outer catch only rethrows. I will catch the Exception and pass it to ErrorHandler.HandleError, so failures are reported rather than lost. I should check that this matches how other commands in this view model handle errors. A test should filter on a code where some orders have null and confirm that those orders are excluded and nothing throws.